Two things in the REST request class misbehave. First, query values that contain "&", "=" or "+" reach the server broken. Only "#" is handled today, so a search like "a#b&c=d+e" gets split into extra parameters or decoded wrongly. Each query key and value should arrive exactly as the caller set it. Second, if the default client is created while Timeout is still 0, it gets a zero timeout. It should keep HttpClient's normal default instead. Both problems make requests fail or go wrong in ways that are hard to diagnose.

Right now the URL builder puts host, route and query together in one StringBuilder. It appends each pair as "key=value" with no escaping. Only at the very end does it run Uri.EscapeUriString and then _escapeSpecialCharacters, which rewrites just "#". EscapeUriString leaves reserved characters like "&", "=" and "+" alone, because in a whole URI they may be meaningful. Once the query is joined, nothing can tell a delimiter from data anymore. So a value containing "&" turns into a second parameter, and "+" is probably read as a space on the server.

My fix is to escape the host and route part the way it is escaped today, before the "?" is added. Then I escape each query key and value separately with Uri.EscapeDataString before joining them. EscapeDataString already encodes "#", so the "#" rewrite no longer touches the query, and I'll update the doc comment on _escapes to say so. I could instead add "&", "=" and "+" to the _escapes table. But that would also rewrite the "&" and "=" separators we add ourselves, and it would still miss other reserved characters. Escaping per value is the only approach that keeps structure and data apart. Arrays still repeat the key, enums are still sent as ints, and nulls are still skipped.

For the client, the getter builds a RestHttpClient with TimeSpan.FromSeconds(Timeout) even when Timeout is 0. I'll set Timeout only when it is greater than 0, so HttpClient's own default stays in place. The doc comment needs to change to match.

Tests should check that "a#b&c=d+e" comes out as a%23b%26c%3Dd%2Be, with the repeated ids and the enum int unchanged. They should also check that a client created before any timeout is set reports 100 seconds.